When the crash uploader module's operation ends, its HTTP client is disposed. If the module is started again later, crash uploads fail because that disposed client is still in use. The module should be able to run repeatedly, with uploads working every time its scope is active.

Today `_httpClient` is a readonly field created once at construction. When `OperateAsync` finishes, its finally path disposes it, and the comment there says uploads only work while the scope is active. That holds for the first run. But nothing creates a fresh client when the module operates again, so every later `UploadCrashAsync` goes through a disposed `HttpClient` and fails. I want to keep the dispose-on-exit behaviour, because it is what stops posting outside the scope, and simply rebuild the client at the start of the next run.

So I make the field mutable and add a flag that records the dispose. At the top of `OperateAsync`, if the flag is set, I create a new `HttpClient`, turn off `ExpectContinue`, and clear the flag. The default-headers setup has to match whatever the constructor applies to the first client; I still need to check that. I also need a look at whether `UploadCrashAsync` can race with the swap of the field. A test should run the module, stop it, run it again, and confirm that an upload posts successfully on the second run.